The quest-job test that walks a dungeon sneak from Home into battle does not drive the flow the way the game does. It builds the create-token and sneak connect types by hand, calls the sneak's Finished itself, and when Home's pages are not built yet it catches the NullReferenceException and replays the scene jump's steps on its own. As a result the test can pass while the real Home connect path is broken. It should start the connection the way Home does and reach the Deploy phase through the game's own chain, with no hand-copied steps or fallback.

The test currently creates ConnectTypeCreateToken by reflection through a Home helper, waits for the net call to finish, then creates ConnectTypeDungeonSneak the same way and invokes sneak.Finished(hm) directly. If pageSceneJump is still null, the Finished call throws. The test catches that exception, calls BattleMilestone.SaveHomeMilestone(-1) and Go.RunSceneConnector("Main") itself, and carries on. So the test skips HomeManager's own sequencing and copies PageSceneJump's two steps. If that page or PlayMissionPrologue changes, the test will not notice. The exception filter also hides the case where the transit never works.

I'd hand only the token to HomeManager.StartConnecting, the entry point Home uses. That should go StartConnecting, then PageConnecting, then the token's Finished, the sneak, PlayMissionPrologue, PageSceneJump, and finally Main. I still need to check that each step actually hands off to the next. The token is still a nested non-public type, so I build it with Activator.CreateInstance and the same binding flags, passing 0 as before. I considered keeping the helper and waiting for pages to exist before calling Finished. I rejected it because that still bypasses PageConnecting, so the test would only check part of the path.

Once the token is handed to StartConnecting, the Home and Page helpers have no callers and can go. The existing RunUntil(Phase() == "Deploy", 3000) becomes the real check that the whole chain completes. That three-second budget now also covers the connecting page and the scene jump. The checks after that stay as they are: the remapped deck, money going up, and the dungeon list showing stage 1 again. If Home's pages are not ready when StartConnecting runs, the test should now fail loudly rather than be covered up.